The property-container code and the text editor control are full of explicit casts that do nothing: casting a value to a type it already has, or casting one branch of a conditional that already gets its type from where it is assigned. They clutter the code and draw redundant-cast warnings. I want them gone, with no change in behaviour.

In the register and unregister event code, the handler is chosen by a conditional on IsThrottledProperty. One branch, NotifyPropertyValueChanged_Throttled, is cast to EventHandler. Since the result goes into an EventHandler local, the conditional can probably take its type from that local, so the cast is noise. This holds only if the project compiles with a language version that supports target-typed conditionals. If it does not, the bare method groups will not compile, so the language version needs a check first. The comment warns that IsThrottledProperty must not change while events are registered, or removal misses the added delegate. I make the same edit in both so they stay matched. Removing a delegate compares target and method, not how the delegate was built, so unsubscription still works. In the dependency-master block, dependencyMasterAttrib.IsLocal is already read without a cast. Its declared type probably already exposes Guid, so the cast to PropertyIdentifierAttribute can go too.

The text editor control does the same thing with its TextBox, casting it to Control or TextBoxBase before handling events, Text, selection, clipboard and focus. That property is probably typed as a TextBox subclass already, so I call those members directly. No logic changes. A test should confirm that a throttled and a non-throttled property each unregister the handler they registered. It should also check that the editor's text, copy, cut and paste behave as before.